The editor's UI tests reach the program's default forms (My.Forms.Find, Ftp, Preferences, and so on) through a single helper. It takes the form's name as a string and an optional value, and it reads the form or disposes it depending on that value. Every caller has to cast the result back to the form type, and the name string can drift away from the type. Reading a form should instead be typed and checked when the tests compile, and disposing a form should be its own clearly named operation.

Today the base test class has one shared function, DefaultForm(Name, Optional Value = 0). It gets the My.Forms object through FormsProperty and looks up the property with the given name. When Value is Nothing it sets that property to Nothing, which disposes the form, and returns Nothing. Otherwise it returns the form as Form. Each test then wraps the call in CType(DefaultForm("Ftp"), Ftp) and the like. The 0 default is an odd sentinel, and "dispose" is spelled as passing Nothing. A typo in a name, or a mismatch between the string and the cast, only fails when the test runs.

I'll turn the reader into a generic DefaultForm(Of T As Form)() As T that uses GetType(T).Name as the property name. That works because My.Forms names each property after its form class. The callers here in NetworkJobsTests become DefaultForm(Of Ftp)(), DefaultForm(Of OpenWebPage)() and DefaultForm(Of Connection)(). Search and completion tests, the Finder property and Restart get the same treatment. Disposing moves into a private DisposeDefaultForm(Name). It stays keyed by string because Restart walks a list of names, and Dispose calls it for "Form1". I'm not adding a generic dispose, because the loop over a string array is simpler as it is and nothing outside the base class needs to dispose forms.

The behaviour shouldn't change. Reading still creates the form when there is none, and disposing still sets the property to Nothing. The existing tests are the check: they must still find Ftp, Connection and OpenWebPage and assert on their fields, and Restart must still rebuild Form1. A form class whose name isn't a My.Forms property would now fail on a null property lookup, just as a bad string did before.